The database upgrade steps that add the three option name/value column pairs still refer to the query type `ITCTypeRequete.EXECUTE`. That name no longer matches the `ITCTypeRequete` members the rest of the project now uses. Several sibling upgrade classes have the same problem with other old names. The upgrade steps should build against the current `ITCTypeRequete` naming and behave exactly as before: the same existence check, the same ALTER sequence and the same OK or ErrorUpdatingDatabase results. Until then they are out of step with the rest of the VersX upgrade code, and upgrades cannot ship cleanly.

This class has two parts. The existence check builds an `ITCSQLCommande` from `cst_ColumnExists` with `CommandType.Text` and `ITCTypeRequete.EXECUTE`. It runs the command through `ExecuteScalar` and casts the result with `as int?`, so any non-int scalar counts as the columns being absent. `Execute` then, when `_Exists` is false, runs a nested chain of six ALTER commands, all built with the same `EXECUTE` query type. A zero `ExecuteNonQuery` result on any OptionName step stops the chain with ErrorUpdatingDatabase. The OptionValue results are ignored. OK comes back only after OptionName1, 2 and 3 have each returned nonzero.

The need comes from naming, not logic. `ITCTypeRequete` members are probably now cased differently, with `Execute` in place of `EXECUTE`. The sibling classes show the same move elsewhere: `UPDATE` and `TR_UPDATE` both become `tr_Update`, and `SQLCOMMANDE_NONSELECT` becomes `ExecuteNonQuery`. So every use of the old spelling has to move, here and in the other upgrade classes that change alongside this one.

I could keep the old names alive through aliases or a small wrapper. That would leave two spellings of the same concept and hide the real member names from anyone reading these classes. The call sites are simple, repetitive constructor arguments, so pointing each one directly at `Execute` is the smallest and clearest fix. I am deliberately not restructuring the six-deep nesting or changing which results are checked. This work is about the enum reference, and mixing in a flow change would make a behaviour regression hard to spot.

The main risk is that `Execute` is not equivalent to `EXECUTE`. The driver may branch on the query type, and the other classes fold two different old names into one `tr_Update`. I still need to check that the new members mean the same thing in `ITCManagerDriver`: for the scalar existence query, for the ALTERs, and for the index creation that passes `tr_Update` while calling `ExecuteScalar`. I also need to search the whole project for any remaining `EXECUTE`, `UPDATE`, `TR_UPDATE` or `SQLCOMMANDE_NONSELECT` references, including in the files not touched yet.

A test should pin down the outcomes with a stubbed driver. When `ExecuteScalar` returns a non-int, `_Exists` stays false and the ALTER chain runs. When all three OptionName steps return nonzero, the result is OK, whatever the OptionValue steps return. When OptionName1, 2 or 3 returns zero, the result is ErrorUpdatingDatabase and no later command runs. It should also confirm that each `ITCSQLCommande` reaching the driver now carries `ITCTypeRequete.Execute`.